The comments in the client project call projects by numbers, "004" for the shared library and "001" for this project. A reader has no way to decode these. The comments should name the projects, Ixsato.Licence.Client and Ixsato.Licence.Common, so the notes about shared types and files make sense on their own.

The header of the global-usings file says the answers and RequestResult are defined once, in Ixsato.Licence.Common.Licence. It calls that library "004" and calls this project "001". Its point is that these aliases stand for the whole project, while ConnectionAnswer, BorrowSharedLicenceAnswer and the enums stay local in Domain.Answers and Domain.Enums even though the shared library has types of the same names. The numbers carry no meaning for anyone who doesn't already know the mapping. That is the only problem, because the aliases themselves are correct.

I'll rewrite the header with the real names, Ixsato.Licence.Client and Ixsato.Licence.Common, and keep the same meaning and the list of types that stay local. I'll leave the global using lines alone. The storage class summaries also say "004's" file: LicenceFileApiKeyStorage, LicenceFileStorage, FeatureSortationParser and TokenStorage. They get the same rename so the wording matches across the project. This is comment-only, so the build should still pass and no test is needed.